In the Results tab, a live run's splits get squeezed onto a single line of the results list. The entry should be shown whole, with the run's own line first and each split on a line of its own below it. Its height should grow as splits come in and stay that way once the run stops. Any selection should be kept.

Today lbResults is a plain list box, so every item is a single fixed-height line. Each result's ToString includes its splits, one per line, but they are cut off. The follow-run code already replaces the item in place when a result updates. Under Mono, though, setting an item does not measure it again. So even a variable-height list would keep a stale height as splits arrive. I'm switching the list to OwnerDrawVariable. MeasureItem measures the item's text with TrimEnd and rounds up, so a trailing newline adds no blank line. DrawItem draws the full text in the item's bounds, plus the background and focus rectangle. After the in-place update I call lbResults.Refresh() so the height is measured again.

The test needs a handle to exist before measuring, because Mono only measures items once the handle is created. It takes the one-line height right after start. After two splits the item should be three lines tall. After stop, the state should be Finished, the height should still be three lines, and the selected item should stay selected through the replacement and refresh.